The contracts form does not work as it stands. Its query helper is declared ReadOnly with no initializer, so unless a constructor assigns it, it stays Nothing and the first query through it fails with a null reference. The form's own code also needs a way to read and replace its binding source, its three context menus, its data adapter and its four OleDb commands. I want the form to come up with a working query helper and with those parts reachable from inside the class, so that the contracts screen can load, filter and save records.

Today `_query` in ContractsForm is `Private ReadOnly _query As ClssQyery`. Being ReadOnly, it can only be set at its declaration or in a constructor. Nothing sets it at the declaration, so it starts as Nothing. Any method that calls into it, for example to run a query, would probably throw. The simplest fix is to construct it where it is declared. Dshbord's `_classQuery` gets the same treatment, and FrmRepV already declares `Qyr1 As New ClssQyery`, so the pattern matches the rest of the project. I prefer this to adding a constructor assignment, because a partial class may already have a designer-owned constructor and I do not want to touch that.

The second need is access to the designer-created parts. The form has FormBindingSource, OptionsContextMenu, RowContextMenu, FilterContextMenu, FormDataAdapter and the FilterCommand, InsertCommand, SearchCommand and UpdateCommand objects. The rest of the class probably reaches these through getter and setter methods rather than by field name. I am adding private Get/Set pairs for each one, though AkdEgar is getting only private getters, with no setters, for its adapter, binding source and menus. They stay private because only this form uses them.

The pairing of names is the part that needs care. The select getter returns FilterCommand and the search-menu getter returns FilterContextMenu, which reads naturally. But the update pair returns SearchCommand and the delete pair returns UpdateCommand. Those names do not line up, and I need to check them against how the adapter is actually wired and what each caller expects before relying on them. If a caller asks for the delete command and gets the update one, saving would do the wrong thing without any error.

A test should open the form and confirm that the query helper is not Nothing right after construction. It should also check that each getter returns the same instance as its field, and that each setter replaces that instance. Finally, a load, filter and save round trip should hit the command the caller intends, which would catch a wrong pairing among the four commands.